MoveObj no longer builds: another file declares part of it as a partial class, and the flags moveOns, mona, MonaAni and MonaAniVp are declared in both places. MoveObj must compile again, and all four flags must still start as true so the first seat draw and the first animation triggers fire.

Another file declares MoveObj as partial and gives it private fields, including moveOns, mona, MonaAni and MonaAniVp, each set to true. This file declares the class without partial and declares the same four bools without initializers. C# rejects a partial part next to a non-partial declaration, and it also rejects the duplicate fields. So I mark this declaration partial and keep each of the four fields in only one part.

I keep them here, next to their doc comments, and drop them from the other file. The comments say rn only draws while mona is true, and that the LF/RG/VP/NA/ST and V-variant triggers fire only when their latch is true. Because of that, the true initializers must come over with the fields. A bare bool defaults to false, which would stop the first seat claim and the first animations. MonaAniNa, MonaAniNaS and the MoveOn ints stay in the other part, but I should check that nothing else is declared in both parts. Vectors is also being made partial, so its other part needs the same check. A test should pin down that the project compiles, that the first rn call claims a seat, and that the first LF and LFV calls each fire their trigger once.